When a peer resets a connection to the server, the app should report it and free that peer's slot. It should also keep accepting new peers while that error report is still open. A peer that connects during the report should appear in the connection list as the selected entry. The reset peer should be gone from the list, so the server does not leak slots or show stale peers.

The accept and receive callbacks work through the shared asyncAR and asyncRR fields, and the doc comment on those fields still says each must hold the pending operation. But a receive error shows a modal dialog, and the message loop keeps running under it. If another peer connects meanwhile, a new accept or receive starts and overwrites those fields. A callback that then ends the field's operation, rather than the IAsyncResult it is handed, probably ends the wrong operation. That can leave the reset slot occupied or break the list update. I want each callback to end only the result it receives, and the fields to mean "most recently started". I also want the synchronous-completion path to call the same accept handler.

The test holds the error dialog open by setting app.Answer to None and closes b with a zero linger so the peer resets. A timer connects peer c once a second dialog exists, then waits until c's "{1}" entry is selected, or more than 100 ticks pass, before answering OK. It should pin down several things: c gets listed during the dialog, the list holds only c, tcpServer[2] ends up null, and the report starts with "Server Receive Callback Error!".